The code that opens the export, Gmail migration and registration dialogs uses short, misleading local names. The export options form and the Gmail migrator are both called `expot`, and the modal dialog is `dt`. Inside the Gmail migrator, several fields and controls are also named for something other than what they hold. For example, the box named `txtImapPort` actually holds the server, and `cmbEncyption` is misspelled. This makes the code hard to read and easy to wire up wrongly. Every name should describe what it holds, and the behaviour of each dialog must stay exactly the same.

Today the main form has three handlers that build and show a modal child form. The export handler returns early if `folderTree` has no nodes. Otherwise it creates an `OLMExportOptions`, copies licence, product, folder and file info, the archive extractor, destination store name, activation status and extract folder onto it, centres it on screen and shows it. `OpenGMailMigrator` does the same for a `GMailMigrator`, but centres it on its parent, also passes the tree view and a server string from `Resources2.StringLookup`, and hooks `HandleEmptyFormClosed`. `ShowRegistrationDialog` disables the main form, shows a `DialogWindows.ModalForm`, and re-enables the main form when it closes. Nothing here is broken. The trouble is that both different forms are called `expot` and the modal form is `dt`, so a reader can't tell them apart at a glance.

Inside `GMailMigrator` the naming is worse. `readPST` holds an `OlmExtractor`, `m_log` is the `ImapClient`, `dCollection` is the folder collection, and `searchOption` is a list of tree nodes. `toPstPath` backs the destination store name, and `sourceffPath` is the source path. The controls are mislabelled in the same way: `rdImapServer` takes the user name, `txtImapPort` takes the server, `rdPort` takes the port, and the encryption combo is spelled `cmbEncyption`. A name that says "port" on the server field invites someone to wire it up wrongly.

My plan is a pure rename that keeps the code's structure. In this file that means `exportOptions`, `migrator` and `dialog`, each named for its role. I'm keeping the existing shape, a local built up property by property and then shown modally. Changing it to an object initializer or a helper would mix a structural change into what should be a rename anyway. The property names the main form sets on the child forms, such as `DestinationStoreName`, `SoftwareAs` and `tempPath`, stay as they are. Only the locals change here, so the public surface of the child forms doesn't move.

One detail needs care. In the export and registration handlers, the anonymous `FormClosed` delegates assign null to the captured local. The rename has to reach inside those closures too, or the build will fail. The registration handler sits under an `if (true)` block. That is unclear, but it is outside the scope of a naming cleanup, so I'll leave it untouched.

The wider rename has knock-on work. The `GMailMigrator` control renames probably also need its designer file updated. The `Load` handler must enable `txtImapServer` and `cmbEncryption`, and use `treeNodes` and `olmReader`. I also need to look for other places that reference the old field or control names.

The tests find controls by string through `Ui.Field`, so the compiler won't catch stale names there. I'll update that test to fill `txtUserName`, `txtPassword`, `txtImapServer`, `cmbEncryption` and `txtImapPort` with the right values, then click `btnStart`. It should pin down that each value lands in the control meant for it, and that the run still reaches the same status in `lblStatus`. If any reflective lookup fails, the test breaks loudly instead of silently filling the wrong box.